When a shotgun kills a sleeping opponent with its first shot, the second shot still hits the body. The fallen player falls again, the death is counted twice, and the final standings can come out wrong. Every other weapon spares the fallen. The shotgun should do the same: one fall per kill, with correct placement.

Shotgun.ApplyShot runs on each fire event of the shoot clip. Right now it only returns early when target is null, so the second fire event calls Bonus.Hit on a player whose health is already zero. In the sleepers setup each opponent has 1 health, so the first shot kills and the second shot probably fires the die event and the dead-list handling a second time. The narrowest fix is to also return early when target.health <= 0. That matches the rule that other weapons spare a target at zero health, and it needs no change to Bonus.Hit or to how the clip drives the shots.

For the test I want to reuse the existing shockwave scenario. I'll turn ShockwaveAmongSleepers into AmongSleepers, taking a BonusType that gets placed under the player. Its callers in the battle and server tests then pass SHOCKWAVE. The new test subscribes to every player's die event and runs one turn plus margin. It should pin exactly one fall and a single dead player whose finalPosition is 4.